The drawing code's drop-shadow calls pass a shadow-mode argument that the current SkiaSharp API probably no longer accepts, so the project fails to build. Shadowed paths should compile again and still render both the shadow and the shape itself.

Each shadowed drawing routine builds a drop-shadow filter from an offset, two blur sigmas, SKColors.Black and SKDropShadowImageFilterShadowMode.DrawShadowAndForeground, then draws the path with that paint. One routine uses a zero offset with shadowSigma for both blurs. Another uses shadowDy and separate X/Y sigmas and has a withAlphaEffect branch. A third uses the same offset-and-sigmas form. The mode enum and the overload that takes it are probably gone from the SkiaSharp version in use. I think the plain CreateDropShadow overload now draws shadow and foreground by default, so dropping the trailing mode argument should keep rendering the same, but I still need to confirm that default.

I won't switch to CreateDropShadowOnly, even though it looks like the other half of the old enum. It would leave out the path itself. The withAlphaEffect branch and the DrawPath calls stay as they are. I'll search the other files for any remaining uses of the mode enum. A useful test renders each shadowed path to a bitmap. It checks that pixels exist both inside the shape and in the offset or blurred shadow area.